Saving a month to the unlock ledger for the first time with Lock already set does not behave like locking an existing month. The save should succeed, the month should be stored locked, and the statistics ETL for that month should still be queued.

Right now the unlock ledger interceptor reads oldUnlockLedgerEntitty.Lock with no null check, and its comment assumes the old entity is always present. When a month has no row before the save, the old entity is null. The interceptor then probably throws, so the save fails, and the ETL is never queued. Locking an existing month works only because an old row exists with Lock false. I will treat a missing old row as an unlocked month, so the false-to-true rule covers both cases. The null-Month fallback and the Hangfire enqueue stay as they are. Other interceptors clear a blank old entity (Guid.Empty Id) to null. Here the null itself has to count as "was unlocked", so a null check fits better. Whether the service ever passes a blank entity still needs a look, though its Lock should read false anyway.

The existing test covers locking a month that already exists. I will add a second test that saves a new month with Lock true in one call. It should assert that FindAsync returns the row locked and that SaveETLTongHopCuoc_012015 is queued with that month. The new test gets its own month offset so it does not clash with the first test. The monitoring-API lookup is shared and should return a bool rather than assert inside it.